Two failures are reported as successes. When the site refuses a video upload, the upload window still labels it "上传完成". When a backup cannot reach the site, the user still gets "备份完成". Users are told their media is uploaded or their listings are saved when nothing happened. A failed upload should read "上传失败" on its row, and a failed backup should show "备份失败" instead of the completion message. Both paths need tests.

Right now FinishCallBack clears uplist and upinglist and unconditionally sets the label to "上传完成". It never calls EndInvoke, so an exception thrown by UpMedia is dropped. BactClallBack has the same problem: it resets isbackup and shows "备份完成". The backup loop also ignores the return value of FileUtil.Write. I plan to call EndInvoke through the AsyncResult's AsyncDelegate in both callbacks and catch whatever it rethrows. The upload label becomes "上传失败", and the backup shows "备份失败" and returns early. The backup loop should throw an IOException when Write returns false, so a failed write also lands in that catch. isbackup should be set before BeginInvoke, or a fast callback could clear it and then have it set again. While I'm in UpMedia, I'll unsubscribe the static HttpClient handlers before adding them, and again in Dispose, so repeated uploads don't stack subscriptions. The upload name should use the guid argument, not the field fyguid.

For tests, the upload test starts the site fixture at OfficeSite.ClientVersion after the home screen is up, picks a 100 KB file, and waits for the row's lblMediaSpeed to read "上传失败". The backup test needs SiteFixture.Stop to become public and to null out site. That lets Start run again in a finally block, so later tests still have a site. It should answer "备份失败" and assert that "备份完成" never appears.